When a translation XML file has no attribute for some language on an entry, that language is left out of the entry's translations. Reading it later throws a KeyNotFoundException. Missing languages should instead get the same placeholder texts that UpdateTranslation creates, so lookups never fail. Loading a translation document should also not break when the root contains non-element nodes such as comments.

When the loader reads each string node, it builds a TranslateInfo with the ID and loops over every LanguageType. It only sets translateInfo[type] when that language's attribute exists and has text. The comment next to it admits the consequence: an absent language stays absent, and the indexer throws KeyNotFoundException later. I want the same placeholders UpdateTranslation produces, so the loading path and the update path agree. First I read the DefaultLanguage attribute, falling back to the ID value when it is missing. Then in the else branch the default language gets that text as is, and every other language gets GetShortLanguageString(type) + "-" + the default text. I should check that this format really matches UpdateTranslation. I'll also rewrite the comment to describe the new behaviour.

Separately, the other loop does foreach (XmlElement stringElement in documentElement.ChildNodes). That cast fails on comments or whitespace nodes, so I filter with OfType<XmlElement>(). This probably needs System.Linq imported. Tests should load an entry missing a non-default language and expect the prefixed placeholder. They should also cover an entry missing the default attribute, expecting the ID, and a document with comments that still loads.